The interior view code is hard to read and review. It calls our object, int, float and list helpers through their static classes, like `RENVEVIAObjectExtension.Exists(x)`, instead of as extension calls. It uses locals such as `itemObject1`, `num`, `vector2` and `vector3`, and writes the raw literal `-2147483648` where a named constant would do. Sibling views and UI classes are getting the same cleanup. I want this view brought in line, with clearer names and the same idiom everywhere. The tile, object and touch handling must behave exactly as it does now.

The view reads as if nobody chose its style. Null and emptiness checks go through `RENVEVIAObjectExtension.Exists`/`IsNullOrEmpty`. Numeric checks go through `RENVEVIAIntExtension.IsNegative`/`IsPositive`/`IsSingular` and `RENVEVIAFloatExtension.IsNeutral`, and list access goes through `RENVEVIAListExtension.First<T>`. All of these work as extension calls on the value itself, and the code around them reads better that way. In `CreateItemObject` the new object is `itemObject1`, although no other `itemObject` exists there. The material index is `num`, and the point under the mouse is a throwaway `vector3`. In the touch coroutine the delta is `vector2` and the ray hit is `gameObject`, which also shadows the component's own `gameObject` property and invites mistakes.

My plan is a mechanical rewrite of call syntax and names, with no change to logic. Extension methods are static calls under the hood, so `x.Exists()` on a null `targetTile`, `hitObject` or `handlingTouch` dispatches exactly like `RENVEVIAObjectExtension.Exists(x)`. There is no null-receiver risk. The conditions, branch order and arguments stay as they are. The layer argument `-2147483648` becomes `int.MinValue`, which is the same value. I keep it as a number and do not invent a layer-mask constant, because I have not confirmed what that mask is meant to name. The other masks, `1073741824` and `536870912`, stay as literals for the same reason.

A few spots need care. First, I plan to turn `RENVEVIATools.InstantiateObject<ItemObject>(resourceObject, ...)` into `resourceObject.InstantiateObject(...)`. That only compiles if the helper's first parameter is declared with `this`. It also needs generic inference to still produce `ItemObject`, so I need to check the signature. Second, I want to drop the `(EntityObjectSettings)` cast on `resourceObject.ItemObjectSettings`. That is only safe if no `Initialize(ItemObjectSettings)` overload exists that would win resolution once the cast is gone. I need to check the overloads before relying on it. Third, `neighbourWallDirections.First()` and `availableInteriorTileLayers.First()` could become ambiguous with, or silently bind to, `System.Linq.Enumerable.First` if the file imports Linq. I need to check the usings.

Renaming `itemObject1` to `itemObject` also renames the variable captured by the `Find` lambda that compares `Mathf.DeltaAngle` against `90f`. Every use has to move together, or the closure would refer to something else. The name `itemObject` is free in `CreateItemObject`, because the parameter is `resourceObject`, so nothing collides. Inside the coroutine, `hitObject` matches the name already used in the tap-selection method, so both paths now read the same way.

The other views and UI classes get the same treatment. They drop explicit generic arguments such as `Exists<MeshFilter>()` and rename `component`/`obj`/`transform2` locals. This file should end up in that same style. I am not touching `WorldMapManager` access patterns or the long `RENVEVIAManagerInstance<...>.Instance` chains, since reshaping those would be a real change rather than a cleanup.

Since behaviour must stay identical, the main check is that the project compiles with no new ambiguity or overload warnings. After that, exercise the paths whose calls change meaning if resolution shifts. Creating an object with and without a `targetTile` should still place it and set its name from `SurfaceLayerType`. Wall objects should still snap to a single neighbour direction, or to the first one within 90 degrees. With `startMoving`, the move tool should still receive the material index that `UpdateMaterial` returns. Tap, drag and scale in the touch coroutine should still select tiles and move the camera as before.